The tap handler copies the per-tap mana and health amounts into separate per-pass variables on every repetition, then uses only those copies. The extra variables and their comment add noise and suggest the amount might vary between passes, which it does not. The code should be simpler, while each tap's healing and mana gain, and the repeat count, stay exactly as they are.

Inside the loop that runs tapBonus times, each pass sets manaPerPass and healthPerPass to manaPerTap and healthPerTap. It then calls UseGodAbility and goes through the characters. For each one below its total it spawns a particle and adds the copied value plus the character's own HealthPerTap or ManaPerTap. The copies are never changed, so they only restate the per-tap fields. I will drop both locals and the comment about each pass, and pass healthPerTap and manaPerTap directly to AddHealth and AddMana. The loop, the tapBonus comment, the below-total checks and the particle spawns all stay the same.

The one case where this could change behaviour is if healthPerTap or manaPerTap changes partway through a pass. The copy is taken before UseGodAbility and before AddHealth or AddMana, so a change made by those calls would only show up after the edit. I still need to confirm that nothing writes those fields during a tap. A test should use a tapBonus of 3 and per-tap values of 1 and check that a damaged character gains the same health and mana as before, and that a character already at full gains nothing.